Typed variable segments that have both a low-word and a high-word raw variable give wrong values. Today the high-word samples are appended after the low-word samples, and each sample is converted as if it were both its own low and high part. So 40-bit or otherwise split values are never assembled from matching low/high pairs, and the segment list also lists high segments as if they were extra standalone data. Each low sample should combine with the high sample at the same position, and each low segment with its matching high segment, so split values come out correct.

Right now the enumerator in TamVarSegment builds one sequence out of RawVariableLow followed by RawVariableHigh when a high variable exists. It then calls the converter with the same raw array for both arguments. The summary on GetValueConverter even says this is how it works. The converter's signature takes a low and a high array, but they are never paired. When a high variable is set, the enumeration yields the low-only conversions and then continues into the high samples. Count follows RawVariableLow only, so the extra items don't match Count either. The Segments property has the same problem when not shrinking: it concatenates the low and high raw segments and builds each one with a null high part.

The fix is to pair by position. Without a high variable I keep the old behaviour: each low sample is passed as both arguments, which I can express by projecting the low into a low/high tuple. With a high variable I zip low with high and pass value.low and value.high to convert. In Segments I zip RawVariableLow.Segments with RawVariableHigh.Segments and call CreateSegment(low, high). When there is no high, the current per-segment CreateSegment(seg, null) stays. The ShrinkFloat40 branch already builds one combined segment and stays as it is. Zip is the natural choice over indexing, since the variables are exposed as enumerable segments. It also ends the sequence at the shorter input, so Count now matches what is yielded when both sides have equal length.

There are edge cases. If the high variable has fewer samples or segments than the low one, Zip truncates, and enumeration yields fewer items than Count. That probably deserves a look, but I won't invent padding here. The OverflowException path still maps a failed conversion to default(T), so index positions stay aligned with the pairs. The comments on the converter summary and on Count need rewording so they no longer describe appending.

Tests should cover a segment with low and high variables of equal length and check that element i comes from low[i] and high[i]. They should check that the element count equals Count and that Segments returns one entry per low segment. They should also confirm that the low-only case is unchanged.